Command ids are written as bare numbers such as 1716654844u across windows, handlers and tests. Nobody can tell what a literal means or find every place that uses it. The ids should be readable by name and defined in one place, so that senders, handlers and tests stay in step.

In this avatar test, the other avatar's button is found by checking that GameAtMap.Command(b) equals 1716654844u and that its front child is visible. CChangeAvatarWindow sets that same literal on its avatar buttons through setCommand. The test only works while the two literals match, and nothing links them. If the window's id ever changes, the lookup quietly returns null. The `if (other != null)` branch is then skipped, and the test probably fails at a later assertion with no clear reason.

I am replacing the literals with named shared constants, the same pattern used in the guild, queue, widget and popup code. Here that means GlobalEventIds.EventId_EventIdAvatarButton. Its value is the same, so the test's behaviour does not change. It now simply uses the same name as the window. The Online tests need the same treatment for the recruit and hire ids. Their names should match what CGuildWindow sets and handles, so that each test still finds the correct button.